The after-run checks in the solver module hand their message arguments to the message manager as string arrays, but the message manager now expects a list of strings. These calls need to match so the project builds again. The warnings must still come out exactly as before, with the same arguments and the same item numbers. That covers disabled flow or energy balance, pipes outside the NFPA equivalent-length table range, a transient too short for the impulse vacuum valve, variable-density head outputs, slow pipe flow, and pump viscosity-correction warnings.

Today each check in the "After a run" region builds its arguments inline and calls MessageManager.addMessage with a message type, an argument collection and an item number. CheckDisabledBalance and the two global checks pass an empty New String() {} with -1. The per-pipe and per-pump checks pass a one-element array holding NumberAndName(False, 1, True) together with that object's Number. That covers the NFPA equivalent-length check on pipes wider than 24 inches, the PipeNegFlow check when velocity falls below the CalcSSLVs value, and the two pump viscosity messages. The logic that decides whether to post a message is fine. Only the shape of the argument no longer fits.

The cause is that addMessage probably now takes a List(Of String) for its arguments. The Chempak range check elsewhere is getting the same conversion, which points to one signature change with several call sites to follow it. I still need to confirm the exact parameter type in the message manager before editing. If it is declared ByRef, for example, inline expressions behave differently, so that is worth a look.

I could add an overload of addMessage that accepts a string array and converts it. That would leave these callers untouched. But it keeps two ways of doing the same thing, and the other callers are already moving to lists. So I'm converting the call sites directly. Each empty array becomes New List(Of String). Each one-element array becomes New List(Of String) From { ... } with the same expression inside. This keeps each call on one line and reads almost the same as before.

The edge cases are small but worth keeping exact. The empty arguments must stay empty lists, not Nothing. The manager probably reads the count or iterates the arguments, and Nothing could fail there where an empty list would not. The global messages keep -1 as the item number. The per-object messages keep .Number or JctObj(j).Number. Inside the With JctObj(j).JPump block, the pump messages must still name the junction through JctObj(j).NumberAndName rather than the pump record. That stays as it is. The conditions themselves stay untouched. These include the dt <= 0 early exit, the "fewer than 10 steps" test, the PumpCE > 0 AndAlso < 0.2 range, and the Continue For guards.

Beyond this module, every other caller of addMessage has to move too. The Chempak property-range check is one. I should search the whole project for addMessage calls still passing New String() or string-array variables, including any that build arrays beforehand. It is also worth checking whether anything downstream of the manager assumes an array, such as indexing with .Length. Anything like that would need to change alongside.

A test should run a model that trips each of these checks and compare the message list with what it produced before. The things to compare are the same message types, the same argument text (the pipe or junction number-and-name), and the same item numbers. The global messages should show no arguments and item -1. A compile of the whole solution is the first gate, since any leftover array caller will show up there.